When the JDSOP job re-marks an order's waybill and JD answers that the order has already left the warehouse (code 10400, "订单已经出库"), the run should count that as done: log the remark as successful and send no error mail. It is not a failure that staff need to chase.

RemarkOrder sends 360buy.order.sop.waybill.update with logistics_id, order_id, trade_no (the deal prefixed with "R") and waybill. A genuine refusal such as 10401 ("运单号不合法") should still log "JDSOP重新标记快递号错误!" with the raw response and a trailing "|F", and mail "JDSOP 运行Remark方法时出错". The already-shipped answer means the waybill JD holds is settled, so treating it like a refusal would only create noise. I need to check whether the remark handler already tells 10400 apart from other error codes. If it does not, it needs a branch keyed on that code, not on the mere presence of error_response, so that the 10401 path keeps failing.

The test builds an SFE order with waybill SF0002. It stubs JD to return the 10400 error and runs JDSOP Order RemarkOrder on the transaction. The run must finish OK. The request must carry logistics_id 467 with the right order, trade_no and waybill. The log must contain "JDSOP重新标记快递号成功|", and the mails must be empty. That is the success outcome, set against the refusal case.